Staff speed and machine upgrades have no effect on how customers are served. Orders take the same time at the counter whatever the staff's speed or the station's machines. Drink quality depends only on staff barista skill. Buying a better brewer or training staff for speed should visibly pay off, with faster orders and higher quality ratings.

Right now EmployeeManager.GetQuality returns the working staff's average barista skill divided by 0.06, since Client scales the value back by 0.06. The station's machine quality never enters it. There is also no speed accessor, so Cashier hands every customer a fixed orderTime. For quality, I'll take the mean of the staff's average barista skill and mng.stationConfig.GetMachineQuality(), then divide by 0.06 as before. Adding the machine value without halving would push the rating past the range customers expect. The staff stat still counts, but the brewer now matters about as much.

For speed I'll add GetSpeed, an Average over e.speed. Cashier then divides its base time by one plus (staff speed plus machine speed) over 100, and the base needs to rise so an empty station is not too quick. Tests should check that order time drops after a speed boost and drops again after a Pro Brewer, and that the first customer rates quality clearly higher with the Pro Brewer. An existing line assertion may need loosening, because faster service lets more customers queue.